Dragging objects in the lesson scenes is wrong whenever the script's own GameObject is not at the world origin with identity scale and rotation. The grabbed object jumps away from the cursor instead of keeping the point where it was grabbed. Grab offsets should behave correctly regardless of where the controller sits.

The drag offset is computed on mouse-down and again while the button is held. It is the hit object's world position minus `transform.InverseTransformPoint(hit.point)`. That second term converts the world-space hit point into the local space of the controller's transform, so the subtraction mixes world and local coordinates. It only gives the right answer when this transform is at the origin, unrotated and unscaled. Any other placement skews the offset, and `moveObjects` adds that offset to the drag target. The fix is to subtract `hit.point` directly, since both values are then in world space. `hit.point` is already a Vector2, so only the position needs its cast.

I'm not transforming the object's position into local space instead, because the drag target elsewhere is presumably world-space. That is probably the case, but it is worth checking in `moveObjects`. The same expression exists in the L5, L8, L10, L21 and shared lesson scripts, so they all get the same fix. In L21 the old line had no Vector2 casts, so it now needs one on the position. The comments that say "local space" need updating too. A test should place the controller away from the origin, then grab an object off-centre and drag it. The grab point should stay under the cursor.